Many editor views decide what to show by comparing the screen's protocol version against a bare literal 2. Examples include the border group, the helper picture, the sensor unit list, display speed defaults and video buttons. The meaning of that number is invisible at each call site. It also drifts easily from the controller library that defines the protocol versions. I want every one of these checks in the views to refer to the controller's named protocol value instead. Behaviour must stay exactly the same.

In this sensor view, the protocol version is compared with the literal 2 in four places: three times as `screenInfo.Obj.potocol_version` and once as the `potocol_version` parameter. Two are when loading the node, where it toggles `borderGroupBox` and `helperPicBox` and maps `showUnit` onto the unit combo. One is in the save path that inverts the combo index back into `showUnit`. The last is in `YB_Init_GeneralSensor_GeneralUnit`, which fills the list with "ug/m³" and "None" for that protocol. The same magic number recurs across the other pop views and bulletin views. Comments like "only for protocol version 2" are the only explanation of what 2 stands for.

The controller assembly already exposes `Protocol_G2.Protocol_Second` in `Ledshow.Controller`. So I import that namespace and compare against `(int)Protocol_G2.Protocol_Second`. The field is an int, and the enum stays owned by the controller. I cast at the call site and leave the model's field type alone. Changing its type would ripple into XML serialization and into helpers like `UtiltsHelper.OnCreateSensorStruct`, which take the int. A local constant in the UI project would just be another place for the value to disagree with the controller. The one inverted check (`!=`) in the picture view has to keep its negation.

The key assumption is that `Protocol_Second` has the underlying value 2. I still need to confirm that in the enum, because if it differs every branch silently flips. Each file touched needs the `using Ledshow.Controller;` directive. The project reference to the controller probably already exists, but that needs a look. A test should pin down that `(int)Protocol_G2.Protocol_Second == 2`. It should also check that a protocol-2 screen still gets the two-item unit list, and that `showUnit` round-trips between load and save.